Decoding button positions throws an exception (or runs out of bytes) when the byte skip count is odd, because the last word read spills past the bytes fetched. Odd offsets should decode every requested word correctly, just as even offsets do.

Right now the buffer starts at SkipCountByte rounded down to a word and takes exactly bufSkip bytes. The loop then reads bufSkip >> 1 words with BitConverter.ToUInt16 at i * 2 + SkipCountByte % 2. For an even skip that fits. For an odd skip every read is shifted one byte later, so the final word needs one byte beyond the end of byteBuffer. BitConverter then throws instead of returning the last position word.

The least disruptive fix is to take one extra byte when the skip is odd, i.e. bufSkip + SkipCountByte % 2. This leaves the start rounding and the read offsets alone, so it keeps the behaviour the comment describes. Changing the offsets or the loop count would change which bytes are decoded. A test should cover an odd skip such as 3 and check that every word decodes, including the last, and that even skips give unchanged output. It still needs a look how this behaves when Data ends right at the requested range.